The purchase bill tests leave gaps and one of them expects the wrong thing. Nothing checks that a price with decimals, such as 12.5, is kept exactly in stock and the ledger. Nothing checks that a non-numeric purchase price is highlighted and refused, with nothing stored. Removing a line from an opened bill is checked only through the stock summary, not through the stored purchased quantity. The record page's default-date check compares against the UTC date shifted by five hours, not the date in UTC+5, so it is wrong near midnight.

The bill helper's Add posts a purchase line with the supplier, location, product, unit "Pcs", quantity, purchase price and sale price 150. Its optional empty parameter names one field and blanks it. Only the empty case can be driven that way. I want to send text like "ten" into the purchase price, so I will widen it to a field name plus the text to put there. The text defaults to the empty string so blanking still works. The existing theory rows for txtQty, cmbAccount and cmbProjectId keep passing just the field name. One more row passes txtPurchase with "ten". The theory's name changes to say "empty or non-numeric". Its assertions stay as they are: the field is coral, the purchaseinv count is unchanged, and StockOf returns DBNull.

For decimals, a bill with quantity 4 at price 12.5 should show "4 12.50 12.50 Pcs" from StockOf and put 50 in the ledger through Ledger. That pins down two things. The price is not truncated to an integer somewhere between the text box and the stock row. The line total is computed from the decimal price, not a rounded one. I am choosing 12.5 on purpose: a truncation would show up in both the stock row and the ledger total.

The test that removes the 5-at-130 line from an opened bill checks only the formatted stock summary, the ledger total of 1000 and that no 650 row is left in the grid. The summary could look right while the quantitypurchase column is left at the old combined figure, since the two probably come from different columns. So I will add a direct Scalar read of quantitypurchase from stock for that product and location, and expect 10. That keeps the test from passing on a summary that hides stale data.

The purchase record page fills ASPxDateEdit1 and ASPxDateEdit2 with a start and end date. The test currently expects DateTime.UtcNow.Date.AddHours(5). That value is 05:00 on the UTC calendar day, not a day boundary. The page is probably meant to default to today in a UTC+5 zone, which is the date of UtcNow plus five hours, taken at midnight. The two agree for most of the day. Between 19:00 and midnight UTC they name different days. The right expectation is DateTime.UtcNow.AddHours(5).Date plus the day offset: take the date after shifting, not before. The value is parsed with the invariant culture, and that stays unchanged.

Companion changes elsewhere make bill and voucher numbers follow the highest existing one, not row counts. They also wrap an expense's three saves in one transaction. These purchase tests do not touch that directly. I still need to check that the purchase page's validation really flags a non-numeric price in coral before saving. If it instead fails on conversion, the new theory row will expose it, and that page needs the same kind of check the quantity field gets.